The routine that picks a font size to fit text in a report cell leaks font objects on every measurement. It also always shrinks the size at least once, even when the text already fits at the requested size. Fonts should be released after measuring, and text that already fits should keep its original size.

Right now, when text is non-empty, the method measures it with a freshly constructed System.Drawing.Font. It then enters a do-while loop that subtracts 0.5 from fontSize, builds another new Font, and measures again until sizeF.Width is no longer greater than cellWidth. None of those Font instances are disposed, so each call leaks GDI handles in proportion to the number of steps. Because the loop is post-tested, the returned size is always at least half a point smaller than requested, even when the first measurement already fits.

I'll wrap each Font in a using block, first the initial one and then one per step. I'll also turn the loop into a pre-tested while on the same condition, so text that already fits returns fontSize unchanged. Null or empty text still returns the input size. A test should check that fitting text keeps its size, that wide text ends at the first 0.5 step where the width is no longer greater than cellWidth, and that null or empty text is untouched. Nothing here bounds fontSize from going to zero or below for very narrow cells; that was true before as well and probably deserves a separate look.